In Teleportal, the local that holds the wall colour's HSB form while its brightness is dropped to 0.25 is named `hsbcolor`. The name only echoes its type, and it is used in both the setup code and the flash code. Readers should be able to tell at a glance that it exists to build the ground-glow colour. Behaviour must not change.

In two places Teleportal takes a colour, converts it with HSBColor.FromColor, sets brightness `b` to 0.25f, and converts back with HSBColor.ToColor. The first is the setup that reads `_Color` into `initColor` and derives `initGlowColor`. The second is the flash method, which stores `inputColor` as `flashColor` and derives `glowColor`. The comment already says the ground glow is the wall colour at brightness 0.25. The local is still called `hsbcolor`, which says nothing about that purpose. I'm renaming it to `glowHsb` in both spots so the two derivations read the same and match the comment.

Factoring the repeated three steps into a helper is tempting, but I'm keeping this to a pure rename. The same kind of cleanup probably runs in TrapFloor, where a loop variable named after its type becomes `particleCollider`. Each local lives only inside its own method, so nothing else refers to it and no other code needs changing. No test is needed beyond confirming the glow and flash colours come out identical, brightness 0.25, before and after.